In the "Kom ihåg" reminder window, nothing happens in three places. Resizing the window leaves the bottom buttons where they are. Clicking the "+" button does nothing. Ticking "Visa alla" does not refresh the reminder tree. The resize layout, the "+" action and the refresh on the checkbox should all run again, so the window works as intended.

Three handlers in frmGlömej have bodies but are never called. frmGlömej_Resize centres Button1 on the form width and places Button2 relative to Panel1's width. Button2_Click builds a cl_skapa.Class1 with DalrorioMDI's connection and settings. CheckBox1_Click calls Visa(). None of the three has a Handles clause. The designer part declares CheckBox1 and others as WithEvents but does not attach these subs by AddHandler; its own Button1_Click uses Handles. So nothing connects the events to these subs.

I will add Handles Me.Resize, Handles Button2.Click and Handles CheckBox1.Click. This follows the WithEvents declarations and the designer's own style, so I avoid wiring with AddHandler in the constructor. I still need to check that no other partial part attaches these handlers with AddHandler, because that would make each one fire twice. A test should resize the form and check where Button1 and Button2 end up, toggle CheckBox1 and confirm Visa runs, and click Button2 and confirm the creation dialog opens.